The entity tests for member data check fees owed and the addresses of members and firms, but nothing checks the personal-data row that an architect-intervention record reaches through its member. That row comes from the view V_Colegiados_DP, over Colegiados. It carries the NIF, the membership number, a combined "name (Nº Colegiado n)" label and the leaving date. Screens and reports rely on these fields, so a broken mapping or a wrong label format would go unnoticed. The test should pin that the row mirrors the member's data, including a set leaving date.

The existing test seeds a member "Ana" with NIF 1234567L and number 7, plus a firm, two invoice series and some invoices. It then asserts on pending fees and on ObtieneDomicilio for each address slot. The member has no FechaBaja, and no ArqInter exists, so the ArqInter.V_Colegiado_DP navigation is never exercised. A date column in the view could come back null or be mapped to the wrong column, and nothing would fail. The same goes for a formatting change in ApellidosNombreNumeroColegiado.

I extend the same test and do not write a new one. The seeded member already holds the values I want to check, and the same Using block and SaveChanges can carry it. I give the member a leaving date of 2/3/2024 so the nullable date has a real value to compare. I add an ArqInter tied to the member. An ArqInter needs a Documentos, and that in turn needs a Trabajos and non-null payment reference strings, so I build the smallest valid chain inline. Reading ai.V_Colegiado_DP after SaveChanges then shows whether the view row resolves through the member relation. How the test context fills view entities still needs a look. The sibling BusquedasTests replaces hand-built v_documentos_completos rows with reads through v_documentos_completos.ObtieneDocumentos, which suggests the views are now derived from the underlying tables rather than seeded by hand.

The assertions compare NIF, NumeroColegiado and the combined label together as one array, which keeps the check short. The expected label is "Ana (Nº Colegiado 7)". This member has RazonSocial "Ana" and no separate surname, so the check pins the exact spacing and the "Nº Colegiado" text for this case. FechaBaja gets its own assertion typed as Date? so that the nullable comparison is exact. A comment marks which view the row comes from.